Under Mono, the cross-search form shows the first row's business name in a 事業名中 combo even though nothing is selected. This happens when a tab is first opened, and again after picking a value on one tab, clearing from another tab and coming back. Since any visible 事業名中 becomes an extraction condition, users get filtered results they never asked for. On every tab, the combos should show nothing until the user makes a choice.

On Mono, setting SelectedIndex to -1 on a data-bound combo leaves the first row's text in the box. That leftover text is read as a condition, so the search filters silently. The other list forms hit the same problem and solve it by clearing Text right after resetting SelectedIndex. I'll do the same for each 事業名中 combo on the search form: at initial load, when a tab page is first shown, and in buttonクリア_Click. I'd rather clear the text where the reset happens than change how conditions are read, because users should never see a value that isn't a condition. The clear button runs from whichever tab is active, so it has to reset the combos on all pages, not only the visible one. Otherwise the 取引あっせん combo keeps "取引振興事業" when the user returns to it.

The test should find every instance field whose name ends in _事業名中 and expect exactly 8 of them. It should then select each tab in turn and assert that every combo on it shows empty text, prefixing the combo name to both the expected and actual values so a failure points to the offending combo. It should then choose 取引振興事業 on 取引マッチング, switch to 各種事業, invoke buttonクリア_Click, go back, and assert that comboBoxEx取引あっせん_事業名中 is empty.